The Initialize-Vr* model cmdlets, such as Initialize-VrReplicatedVmDiskDrResponseEntity, do not build. Their Cmdlet attribute takes the "Initialize" verb from a class that has no such member. The module needs to compile again and keep exporting exactly the same Initialize-Vr* cmdlet names, so that existing scripts keep working.

The class InitializeVrReplicatedVmDiskDrResponseEntity declares its cmdlet with VerbsCommon.Initialize. In System.Management.Automation the Initialize verb belongs to VerbsData, not VerbsCommon, so that reference cannot resolve. The sibling cmdlets (ReplicationMappingsSpec, RunRecoverySpec, PairingSpec, DiskBacking and others) make the same mistake. I'll point each attribute at VerbsData.Initialize. I could write the literal string "Initialize" instead, but that gives up the framework constant and its approved-verb meaning. Both resolve to the same text, so the exported command names do not change.

While I'm in these files, I'll drop the using directives that look unused: Context, Filter, SerializerOptions, Types and OpenApi.Util here, and the Attributes namespaces in the hand-written ones. Validation and Bindings.Vr.Model stay, because the cmdlet body probably relies on them. I still need to check the remaining Initialize-Vr* files for the same verb reference. A test should load the module and assert that Get-Command Initialize-VrReplicatedVmDiskDrResponseEntity resolves and that its output type is unchanged.